The crystal-defence camera script still reads crystal health from the old zombie mode manager and ends the game through the old game-manager and player-manager calls. It should work with the current zombie mode and shared game-over flow, so losing the crystal triggers the same game-over screen as everything else.

Right now TargetCamera's Update watches ZombieQModeManager.crystalBlood. When it drops below zero (not at exactly zero) and bLive is still set, it clears bLive and ends the match through GameR.gameManager.SetbGameOver, PlayerRManager.player.setBlood(0), SetbWin(false) and OverUI.overUIScript.ShowGameOver. Otherwise, whenever health differs from preBlood, it recomputes sliderValue as crystalBlood over fullCrystalBlood. The rest of the game has moved to ZombieModeManager, to static state on Player, and to a parameterless "showGameOver" broadcast, with the outcome set beforehand in GameOverC.bWin (GangsterManagerS already does this). So this script still points at the old paths.

I'll keep the logic and the strict below-zero check exactly as they are, and only change the targets. Reads go through ZombieModeManager. The loss sets Player.bGameOver, Player.lifeValue = 0 and GameOverC.bWin = false, then broadcasts "showGameOver". bWin must be set before the broadcast, because the listener probably reads it when it runs. bLive still makes the loss fire only once. A test should check three things: health at exactly zero does not end the game; health below zero broadcasts once with bWin false; and the slider ratio updates only when health changes.